In networked play, when a partner's deer arrives on this machine as a remote-owned copy, its setup wipes this machine's saved luck and killed-in-spikes flags and grabs the gameplay camera. Only the locally owned deer should touch this machine's saved state and camera.

Right now playerControls.Start disables copies owned by a remote peer, so they never read input. After that check, though, it still writes "isCarnivore", "luck" and "killedInSpikes" for the current saveNum to 0. It also sends getTarget to the gameplay camera. The saveNum comes from this machine's PlayerPrefs, so a partner's deer that spawns later resets the local deer's clover luck and spikes flag and pulls the camera toward itself. The fix is to guard each of those side effects with enabled, since the remote-copy check has already set it by then. I keep the rest of Start unchanged for copies: tagging, checkDeerStats, addPower and the GUI lookups. Skipping them could break how the copy behaves in the world, and that still needs a look.

The test runs as server with the local deer already in place. It sets luck0 to 3 and killedInSpikes0 to 1, then spawns a non-owned copy and waits past the control delay. It checks that the copy's playerControls is disabled, both prefs are unchanged, and no errors are logged.